The binding's two overloaded calls have misleading names and parameter names. InitializeWithMessage takes the intent action that scanned readers are broadcast with, not a message. StartScanWithMessage takes a reader's MAC address, not an "idType". Callers can't tell what to pass. The names should say what the arguments are.

Today MobileCommunication exposes InitializeWithMessage(context, mode, verbose, path), which wraps the Java initialize overload taking a String. It also exposes StartScanWithMessage(allDevices, idType), which wraps startScan(Z, String). The names are unclear. The string passed to initialize is the broadcast action that ScanResultReceiver, or any receiver, must filter on, and the comment in SendScannedIntent already says so. The string passed to startScan is the address of a particular reader, as the test's "10:00:00:00:00:02" argument suggests. I'm renaming the managed methods to InitializeWithScanAction and StartScanForReader, with parameters scanAction, macAddress and enabled. The Register attributes and JNI signatures stay as they are, so the native calls are unchanged. Only the C# surface moves. I'm not adding forwarding aliases, because the old names are the problem.

Every caller has to follow. That means BluetoothController's SendScannedIntent and IDialog.ShowMessage, the console Program, and the binding test. It's probably worth searching the project for other uses of the old names. The existing test already pins down the behaviour. It initializes with a scan action, listens on that action, and checks the reported RSSI before and after calling StartScanForReader. It should keep passing unchanged apart from the new names.